Against an older-firmware controller, reading monitor positions and a layout's windows through the Appliance fails, because those controllers only answer the legacy requests. The utility needs to fall back to those paths and return the same results, so older installations keep working.

Today, GetMonitorPositions and GetLayoutAndWindows probably issue only the current request forms. An older controller rejects or ignores those, so the calls fail or come back empty. The fix is probably in the Appliance methods: detect the older controller, or notice that the modern request failed, and then take the legacy route. The results must be the same shapes, a List<Rectangle> for monitors and StreamingWindow entries whose Source carries the input names, so callers never see the difference. A fallback triggered by failure is probably sturdier than a version check, but I still need to check how the existing response parsing signals failure.

The StandIn's controller has to be able to act old, so it needs a Legacy switch that makes it answer only the legacy forms. The test builds layout "Old" with two windows while the controller is still in modern mode, then flips Legacy and checks several things. It expects Status.OK and two 1920×1080 monitors side by side. It also expects the layout's window sources to come back in order, as "Input 1" then "Input 2".